The batch-definition form code is hard to read because of several awkward constructs. Arrays are sized with an expression like "mBatchSize - 1 + 1". Every catch block copies the caught exception into a second variable before using it. AddBarcode passes the text box through a throwaway local and an oddly named temporary. A null test is written as "is object". None of this is wrong, but it hides intent and invites mistakes in later edits. The ask is to tidy these into plain, idiomatic C#. Behaviour, messages and error handling must stay exactly as they are.

The form builds mBatch in three places: in the OK handler, in the batch-file parser after it reads the size row, and in the save path that extracts the last 17 characters of each list entry. All three allocate with new string[mBatchSize - 1 + 1]. That works out to mBatchSize elements, so writing new string[mBatchSize] gives the same array. The loops that fill it run from 0 to mBatchSize - 1 inclusive, which still matches the length, and I leave them alone.

The catch blocks all follow one pattern. They call ProjectData.SetProjectError(ex), then assign ex to a local ex2, then use ex2.Message. The copy adds nothing, so I read ex.Message directly. I keep every SetProjectError and ClearProjectError call, because other code may read that project error state and I don't want to change it in a cleanup. The message prefixes "DefineBatch.ButtonNew: ", "DefineBatch.ButtonLoad: " and "DefineBatch.LoadBatchFromFile: " stay byte-for-byte the same. So does the parse-failure text built from the MalformedLineException, and so does the bare rethrow of ex.Message at the end. The one block that shows a MessageBox instead of throwing keeps its "RENRIREN" caption, its OK button and its return of false.

In AddBarcode, the text box is copied into a local textBox, and its Text goes into argbarcode before it is passed by ref to ValidateBarcode. I replace that with a single local, barcode, read from TextBoxBarCode.Text. After the call I write barcode back to TextBoxBarCode.Text, still before the valid check, just as today. That ordering matters. ValidateBarcode may normalise the string, and the existing comment says the write-back happens because the code is passed by ref. I keep that comment, since it still explains why the assignment exists.

In the file parser, "if (mBatch is object)" becomes "if (mBatch != null)". string[] has no overloaded equality operator, so != null is a plain reference check and means the same thing. I deliberately do not go further than this. For example, I leave the Strings.Mid and Len calls alone, and Conversion.Val and the Microsoft.VisualBasic helpers stay too. Swapping those for Substring or int.Parse could change how short rows or non-numeric sizes behave. Val returns 0 on garbage where int.Parse throws, and Mid tolerates out-of-range lengths differently. Those differences belong in a separate, deliberate change, not a readability pass.

There are a few edge cases to think through. mBatchSize could be 0, for example from an empty list or a size row where Val returns 0. The old expression and the new one both allocate an empty array, so that case is unchanged. If Math.Round gives a negative value, both forms throw the same OverflowException at allocation. Renaming ex2 to ex creates no scoping clash, because each catch already declares ex and nothing else in those blocks uses that name.

This should need no other edits, since everything I touch is local to each method. For verification, I would check a few things. Loading a valid batch file should give the same mBatch contents and size. A file with a malformed line should produce the identical exception message. Adding a barcode should still leave the text box holding whatever ValidateBarcode wrote back, for both valid and invalid input. Finally, saving from the list should still extract the final 17 characters of each row.